The collection test never checks the claim flow for an unclaimed collection reward. A player who has a pending reward should see the "new" indicator. Claiming the reward from its row should pay out the diamonds shown on that row. Afterwards the indicator should reflect what is still pending, rather than being hidden regardless. The test should pin this down, along with the diamond balance that follows.

Today `Collection` starts with only `diacost` set to 1. It asserts that all 56 collection rows show the dark locked icon colour. It checks that `newButton` is inactive and ends with a balance of 0 after the plus level-up. That never covers a monster already marked as newly collected with its reward unclaimed. In `CollectionManager`, the claim path calls `UpdateItems()` and then `newButton.SetActive(false)`, so the hide always wins. If `UpdateItems` is what decides whether the indicator should be on, probably based on remaining unclaimed rewards, the order is backwards. I'll hide first and let `UpdateItems` run last, so its result stands. I'm not dropping the hide entirely, because the button still needs clearing when nothing remains.

For the test I'll seed `CollectionNewMon1` and `CollectionRewardYet1` as 1. That should leave one row out of the dark icon count, so 55 instead of 56. After the existing steps, which leave 101 diamonds and a cost text of "200" on row `QuestRows + 1`, I'll assert `newButton` is active. Then I'll click that row's button, expect 301 diamonds, and expect the indicator to go inactive since no other reward is pending. The later plus level-up assertion shifts from 0 to 200, because the upgrade still spends the same amount from the larger balance.